Reading the Text property of a HeadingBar does not return the text that the native bar holds. Setting "俺是Heading Bar" and reading it back should give that same string. Callers rely on Text to reflect the bar's current native text.

Today the Text getter calls UiHeadingBarWrapperGetBarText and declares it as returning a string. The native comment shows a different shape: GetBarText is a STDMETHOD, so it returns an HRESULT, and it takes a second parameter, _Out_ BSTR * pbstrText. The P/Invoke therefore has the wrong signature. The int result is treated as a string pointer, and no out pointer is passed, so the getter cannot give back the real text.

I will match the native signature. The import will return int and take the text as a BStr out parameter, using MarshalAs(UnmanagedType.BStr). The marshaller then reads the BSTR and should free it. I will not hand-marshal an IntPtr, because that would need an explicit SysFreeString call. The getter will ignore the HRESULT and return whatever text comes back. A test should set non-ASCII text such as "俺是Heading Bar" and assert that Text returns it unchanged.